On the call statistics screens, a search that finishes very quickly can leave the progress dialog on screen. The form also stays marked as searching until the next search starts. The chart bitmap and the HTML report path are built by plain string joining, so a missing or extra folder separator puts the file in the wrong place. Every search should end cleanly, and the report files should land where expected.

When the search ends, the form resets the cursor and closes m_oProgress only if it is not null, clearing m_bSearching in the same step. The existing comment admits the gap: if the worker finishes before the dialog exists, the flag stays true. A quick query can also end before ShowDialog has shown the dialog. I post the close to the form's thread with BeginInvoke into a small closeProgress method. The queued message should probably be handled once the modal loop is pumping, after m_oProgress is set, so the close and the flag reset both happen there. Simply guarding harder inside the handler would not help, because the dialog may not exist yet at that moment. The sibling statistics forms use the same pattern and need the same fix. A test should run a near-instant query and check that the dialog closes and m_bSearching is false afterwards.

For the paths, I switch to Path.Combine for REPORT_FOLDER plus "chart.bmp" and for StartupPath plus REPORT_HTML_FILENAME. The HTML refers to chart.bmp relatively, so the bitmap must still sit next to the report. Path.Combine treats a rooted second argument as the whole path, so I still need to check that REPORT_HTML_FILENAME does not begin with a separator.